The audit request router pulls in many namespaces it never uses, including workflow UI, interface config, auto-code rule service and toolkit proxy wrappers. This clutters the file and ties it to assemblies it doesn't need. Trim its using list to what the code actually uses, with behaviour unchanged.

The router's header imports namespaces such as MinoLix.EMAutoCodeFactory, MinoLix.Request, MinoLix.Workflow.Client.UI and its Control sub-namespace, MinoLix.InterfaceConfig, MinoLix.InterfaceService.TriType, AutoCodeRuleService, MinoLix.Common.ErrLog and the two Toolkit.ProxyWrapper namespaces. As far as I can tell, nothing in the file resolves a type through them. They only add noise and a compile-time dependency on those assemblies. The same cleanup is happening across many handlers and services, especially for MinoLix.Workflow.Client.UI, so this file should follow suit. I'll keep what is plainly in use: the Util, DataBaseClient, Json, DevExpress.Web, Auditing, System.ServiceModel and EmException imports, plus the AutoCodeFactory alias to MinoLix.AutoCodeRule.AutoCodeRule.

The risk is an extension method or a type that only a dropped namespace supplies. Unused-using analysis still needs a look to rule that out. Also, with AutoCodeRuleService gone, the AutoCodeFactory name must still resolve to the alias and not clash with anything. The test is simply that the project builds and the ExecMode dispatch behaves as before.